The IPD_PS cost calculation prices substituted material with the wrong unit price. The `代料0` term is multiplied by the NI_5 price where the NI_9 price is wanted. The scrap weight is also never turned into a cost, so `ney_CUTTING_TIME` does not reflect scrap value. Reported costs should use the right price and include scrap priced by weight.

Right now, in both branches where `代料0 > 0`, `HTM_METH3` is computed as `DecPICER_NI_5 * 代料0`. That uses the wrong price item for substituted material. The sibling calculation in the other controller has the same bug in its `SUBPLATEWGT` branches, so both switch to `DecPICER_NI_9` together. Beyond that, nothing in this section sets `ney_CUTTING_TIME` from `scrap_weight`, even though a `DecSCRAP_PRICE` value is available. I'll add a guarded assignment just before the `LTempData` cost strings are built. It multiplies `DecSCRAP_PRICE` by `scrap_weight` when the weight is positive and sets it to 0 otherwise. This mirrors the `STEEL_SCRAP_WGT3` pattern going into the other file, and it matches the existing `> 0` / else-zero style used for `HTM_METH3`.

Zero and negative weights must give 0, not a negative cost. I still need to check where `ney_CUTTING_TIME` is consumed downstream, and how `DecPICER_NI_9` and `DecSCRAP_PRICE` are loaded. Tests should cover both `代料0` branches using the NI_9 price, and `scrap_weight` at 0, negative, and positive.